Several map drawing routines that redraw rectangle, poly-object and circle graphics keep the graphic wrapper returned by `_graphicsFactory.GetGraphicWrapper` in a local named `pvl`. The name says nothing about what the variable holds, so anyone reading these methods has to work backwards from the factory call to understand them. The wrapper local should carry a name that says what it is, matching the cleanup of other unclear local and parameter names across the Droid application. Drawing behaviour must stay exactly the same; this is a readability change only.

In the drawing code for rectangles, poly-objects and circles, each method fetches an `IGraphicWrapper` from `_graphicsFactory.GetGraphicWrapper` into a local called `pvl`. That local is then checked for null, after which the method returns early. It is also used to produce geometry. For the rectangle this is `generateRectangle()`, passed to `DrawingHelper.Instance.FillSavedGraphicMapCoordinates`. The poly-object uses `Exploded()`. The circle uses `generatecurve(ref edgesCoord)` as a gate, then reads `Radius` for `GeneratePolyLineFromCircleCentreRad`. The name `pvl` is unclear and hides all of this. In the rectangle method it sits beside a local whose name equals its type, `graphicsrect2 graphicsrect2`, which makes the surroundings even harder to scan.

I'll rename the local to `graphicWrapper` in all three methods. The name follows the factory method and the interface type, so it reads naturally at each use. I considered something shape-specific, like `rectWrapper` or `circleWrapper`. But the variable is the same kind of thing everywhere, and one name across the methods makes them easier to compare. The poly-object method declares the type explicitly, while the others use `var`. I'll leave that as it is, since changing it adds noise without helping the rename.

Things to check while editing: every use inside each method must be renamed. That covers the null checks, the `generateRectangle`, `Exploded` and `generatecurve` calls, and the `Radius` read further down in the circle method. A missed one would fail to compile, not misbehave, so the build catches it. I also need to make sure `graphicWrapper` doesn't already exist as a name in any of these method scopes. There are two more things I won't touch: the order of the null check relative to `ResetMapCoordinatesIfChanged`, and the circle comment saying the curve only decides whether drawing continues. In the circle method the wrapper is fetched before `ResetMapCoordinatesIfChanged`. In the rectangle and poly-object methods the null check sits inside the `g.MapCoordinates.Count < 1` branch. Both of those stay as they are.

The same kind of cleanup is happening elsewhere in the application. Other renames include `ate`/`atf` to `sender`/`e` in click handlers, `ecp` and `tha` to `ex` in catch blocks, `vvv` to `view`, `apn` to `text`, and `jte` to `candidate` in a lambda. Nothing in this file depends on those, so this change stands alone.

No new test is really needed, since behaviour does not change. A successful build, plus existing redraw checks for rectangles, poly-objects and circles, should confirm this. Those checks should cover a null wrapper returning early without drawing, and map coordinates being stored on first draw and reused afterwards. If any of those paths lack coverage, a simple check is worth having. For example, a circle's stored points should still come from the centre node and `Radius`.